Three controls on the registration form have misspelled names: the "No" checkbox for the enhancement question, the large "REGISTER" heading label, and the serial number text box. The typos appear in field names, the designer `Name` values and the enhancement "No" click handler, and they keep spreading into the form's code-behind. That makes the form harder to search, read and maintain. The controls should carry correctly spelled names that match their neighbours, such as the enhancement "Yes" checkbox and `serialpassword`. The form must look and behave exactly as it does now.

The registration form's designer declares and builds three controls whose names are misspelled. `EMHANCENO` is the "No" checkbox for the enhancement question and sits next to a correctly spelled `ENHANCEMENTYES` and the `ENHANCEMENT` label. `REGISGER` is the 25pt Arial heading whose text already reads "REGISTER". `searialnumber` is the serial number text box at (359, 164), placed beside the correctly spelled `serialpassword`. Each misspelling runs through the field declaration, the constructor call, the property block and its section comment, the `Controls.Add` call, and the string given to `Name`, and for the checkbox and the text box also through the BeginInit/EndInit pairs. For the checkbox it also reaches the wired click handler, `EMHANCENO_Click`.

Nothing is functionally broken. The cost is that anyone grepping for "enhancement" or "serial" misses these controls, and the mismatched pairs invite mistakes. I want the fields to be `ENHANCEMENTNO`, `REGISTER` and `serialnumber`, and the handler to be `ENHANCEMENTNO_Click`, so the naming matches the surrounding controls.

I could leave the designer alone and rename only the handler or the code-behind usages. That keeps the designer and code out of step and does not remove the typos where they start. So I am renaming everywhere, including the `Name` strings. Leaving `Name` set to the old spelling would keep the mismatch visible at runtime and in the designer property grid. Layout, sizes, captions, tab indexes and the heading's "REGISTER" text stay exactly as they are. Only identifiers and their matching `Name` values change.

The code-behind has to follow in step or it will not compile. In the submit path, `ENHANCEMENTYES.Checked` is derived from the negation of the "No" box. The serial number input is read from the text box's trimmed `Text`. `RESET_Click` clears the serial number text box and unchecks the enhancement "No" box. `ENHANCEMENTYES_Click` unchecks the "No" box, and the handler itself is renamed. The `EventHandler` wiring in the designer must name the renamed method.

Because the `Name` strings change, anything that finds these controls by name would quietly stop matching. That includes `Controls.Find` calls, saved layout or appearance settings, and localized resource entries keyed by control name. I still need to search the rest of the project, including any .resx file for this form, for the old spellings. I also need to check that no other member of the form is already called `REGISTER`, since a field by that name would then clash. The mutual-exclusion logic for the Yes/No pairs and the "open question counts as Yes" rule are untouched apart from the identifier.

For testing, the main check is that the project builds with no remaining references to `EMHANCENO`, `REGISGER` or `searialnumber`. Beyond that, a test or manual pass should confirm three things. Clicking the enhancement "No" box still unchecks "Yes", and the reverse also holds. Reset empties the serial number field and clears both enhancement boxes. Submitting with the enhancement question left open still sends Yes, and the trimmed text typed into the serial number box still reaches the same input variable. Opening the form in the designer should show the three controls under their new names, in the same positions.